Loading a saved design for an object by its guid should go through the same data-table query path the rest of the client uses. The current call does not fit that path. The aim is that the stored layout comes back as a table the caller can read, so forms open with their saved design.

Today the method builds a dictionary holding one entry, "objectGuid", set to the guid. It passes that dictionary to connector.ExecuteAsync("LoadDesign.sql", ...) and returns whatever comes back. I want the same SQL file run through a ServerConnectorDataTable bound to the connector. Its OpenSQL takes a DynamicQueryParameters collection, and that type lives in Velrinex.Types, so I need the extra using.

I keep the dictionary as it is and convert each entry into a DynamicQueryParameter with matching Name and Value. That way the parameter name the SQL expects stays exactly "objectGuid". A null guid value simply passes through. The Select call needs System.Linq to be in scope, which I still have to confirm.

The method now returns the opened data table. I need to check that the method's declared return type and its callers handle that table, and probably adjust them if they expected the old result. A test should load a known design by guid and verify two things: the query receives objectGuid with that value, and the returned table holds the stored layout.